With two channels in the real-time monitor, the time axis is wrong. The drive divides its monitoring rate among the channels. At 100 Hz with two channels, each channel gets a point only every 20 ms. The plot, the saved recording when it is reopened, and the CSV export all time the points as if each channel got the full rate, so curves look sped up and durations come out too short. Times and spans should reflect the real interval each channel gets. The real-time test should check the spacing, that no samples are lost or repeated, and the times in the reopened recording and the export.

Today the monitor's Refresh places point n at _index / _freq. ScaleMax spans _times / _freq. Neither accounts for the number of monitored channels, even though each channel only receives freq / channel-count points a second. The existing test checks that consecutive position points differ by 500 counts. That expectation assumes each channel gets the full 100 Hz at 300 rpm, which is the same mistaken model the code uses. I am fixing the code so x is the index times block.Count over _freq, and the span is scaled by the channel count, with a floor of one. I am not treating this as a drive-side rate change. The drive is right, and only the host's timing of the points is wrong. GetSampleChannel also needs a look: a 64-bit channel occupies two 4-byte words, so it should count twice when sizing a sample.

The test should pin the behaviour down from several sides. On the live plot, the last two position points should be 0.02 s apart to six places and 1000 counts apart. In the saved recording, every consecutive position step should fall between 999 and 1001. That shows no sample was dropped or duplicated between reads, which a wrong frame size would cause. After reopening the record, the plotted values must match the recorded ones, and the last point's x must equal step times (count − 1). Only the reopened file proves the timing was stored, not merely drawn.

The CSV export needs the same check. Its header and first row keep their present form. The time value in the next-to-last field of the first data row should equal step × 1000 × (count − 1) in milliseconds, to three places. Reusing the measured step, instead of hard-coding 0.02 everywhere, keeps all three checks tied to one interval.